The measurement record classes (alcohol checks, blood pressure, temperature, unmeasured entries, members) expose their data only as public fields. Anything that discovers members by property, such as grid data binding, property-based serializers or reflection over properties, sees nothing on these objects, so their values cannot be shown or exchanged that way. Every member should be a public read/write property with the same name and type. Existing defaults ("0" for group codes, empty strings, the minimum date) must stay as they are, and callers that read and assign members by name should keep working.

Today AlcMeasureObject holds about fifty public fields: the check time and business day, the company and member, the group codes, the reading and its unit, place text and coordinates, the POP mail bookkeeping, the bound blood-pressure values and the bound TemperatureMeasureObject. Some have initializers. group1_cd and group2_cd start at "0", and many strings start at string.Empty. The rest take the type default. BldMeasureObject, TemperatureMeasureObject, MisokuteiObject and MemberObject_Base follow the same pattern, and MisokuteiObject and MemberObject_Base initialize their dates to TDUtilGlobalConstClass.CommonSection.MIN_DATE.

Fields are the problem. Binding sources, property grids and most property-oriented serializers only enumerate properties, so a list of these objects shows up empty or without columns. I want to keep each name, type and initial value exactly, so I will turn every field into an auto-property with get and set and a property initializer where a field initializer existed. That keeps source compatibility for plain reads and assignments, including chained access such as TemperatureMeasure.taion, because TemperatureMeasureObject is a class and the property returns a reference. I considered adding wrapper properties beside the fields or a separate view-model type, but that doubles the members or adds mapping code for every screen. Converting in place across all the related classes at once keeps them consistent.

Some code will break when compiled. A property cannot be passed as ref or out, so any call like a TryParse or an Interlocked call that writes straight into one of these members no longer compiles. Those callers need a local and an assignment. Reflection that uses GetField on these names has to move to GetProperty, and I still need to search the project for that. The Clone methods on TemperatureMeasureObject and MisokuteiObject probably copy memberwise, which still copies the backing fields. I should confirm they do not enumerate fields by name.

The classes are marked [Serializable]. With a formatter that stores field names, auto-properties store compiler-generated backing-field names instead of member_id and so on. Any binary data persisted in the old shape would therefore no longer load. I need to check whether these objects are written to disk or passed between processes that way. If they are, the old data needs handling before this goes out.

AlcMeasureObject derives from AlcMeasureObject_Base, and MemberObject_Base derives from MemberObject_Property. The parent members should be looked at too, so the whole object behaves the same when bound. The doc comments stay attached to the same members, and their meaning does not change. The comments cover the meaning of bld_taion's 0 and -2, sokutei_way 22 to 25 carrying several names, and setScope 1 and 2.

Tests should fix the defaults on fresh instances: group codes "0", the listed strings empty, and MisokuteiObject's sokutei_system_date and measrueLeft_date, plus MemberObject_Base's licence dates, equal to MIN_DATE. They should check that reflection finds readable and writable public properties such as sokutei_result, bld_hi and taion, with nothing left as a public field. A round trip through whichever serializer the project uses, plus Clone on TemperatureMeasureObject and MisokuteiObject, should keep every value intact.